The service is moving from the old Microsoft.Practices Unity container packages to the current Unity packages. After the move, the LDAP synchronization service no longer builds, because it relied on helpers from the old ObjectBuilder2 namespace. It needs to compile against the new container while behaving as before. Stopping and restarting schedules must still drop the previous workers and subscriptions, and "synchronize all now" must still trigger every active worker once. This matters because LDAP sync must not run duplicate or orphaned workers.

The old code imports Microsoft.Practices.ObjectBuilder2 mainly for its IEnumerable ForEach extension. SynchronizeAllNow uses it on _workers.Safe(), and the LDAP async command handler uses it on the filtered SingleUpdate infos. The new Unity packages no longer provide that namespace. I prefer materialising with ToList() and calling List.ForEach over writing our own ForEach extension. It keeps the call sites almost unchanged, adds nothing new to maintain, and iterates over a snapshot, so the worker set being swapped mid-loop should not break enumeration. Safe() still turns a null collection into an empty one, so a null batch or a service with no workers does nothing.

While I'm here I'm also fixing the disposal calls in StartSchedules and StopSchedules. They read as _innerSchedulesSubscription.DisposeWith(Disposable.Empty) and _schedulesSubscription.DisposeWith(Disposable.Empty), which is probably backwards for our DisposeWith extension. The intent in the comments is to put an empty disposable into the serial slot, so the previous worker set or configuration subscription is disposed. I'll write it as Disposable.Empty.DisposeWith(the serial subscription), but I still need to confirm against the extension's signature that this replaces and disposes the previous value.

Tests should pin down three things: SynchronizeAllNow calls SynchronizeNow exactly once per worker; StopSchedules disposes both the configuration and the inner worker subscriptions; and a second StartSchedules leaves only one worker per directory. The other Unity registration files need their using lines updated as part of the same migration.